Three problems in how slide mappings handle their settings need fixing. A mapping nested more than one level deep reports its direct parent's stored slide name instead of the root's. Copying a mapping always turns off its fit-to-placeholder setting. FontHeight and TextMargin are read from XML with the current culture even though they are written culture-independently, so under a comma-decimal culture a value like "10.5" can load wrong. After the fix, saved and copied mappings should load back exactly as they were.

The SlideName getter returns this.parent.slideName, which reads the parent's backing field directly. That is only right when the parent is the root. For a grandchild it returns the intermediate node's own field, and each node keeps that field for XML, so it can be stale or empty. The comment already says that only a root's value counts. Calling the parent's SlideName property instead makes the lookup walk up until it reaches a node with no parent, and that node returns its own field. This keeps the "root wins" rule without adding a separate root-finding helper.

In Set, bFitToPlaceholder is forced to false while every neighbouring field is copied from anInfo. The comment explains the reset, but nothing suggests it is wanted, and it makes a copy behave differently from its source. I'll copy the value like the other fields.

The FontHeight and TextMargin parsing uses float.TryParse with the current culture, while the comment says the values are written with XmlConvert. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so reading matches writing. I'm not switching to XmlConvert's parser because TryParse keeps the existing "ignore bad input" behaviour. The checks stay as they are: a height must be above zero, and a margin must be zero or more. The file probably already imports System.Globalization; I still need to check that.

Tests should cover four things. A three-level tree where the middle node has a different slideName, checking that the leaf reports the root's name. Set copying a mapping whose fit flag is true. Loading "10.5" for both attributes under a comma-decimal culture such as de-DE. A zero margin still being accepted while a zero height is rejected.